The game-flow tests read the current workspace state in several different verbose ways. Some call GameRun.Find<WS_ControlCenter>("WS_ControlCenter").GetState(). Another goes through HelperFunctions.GetControlCenterObj() with a cast and GetComponent(typeof(...)). The scene-setup helpers also add components through the untyped AddComponent(typeof(T)) followed by a cast. This noise hides what each assertion checks, and it repeats how the control center is found in many places. I want one short way for tests to ask the run for its current WS_STATE, and typed component creation. No test should change what it checks.

Right now each assertion on the workspace state finds the control center itself. Most tests look it up by name through GameRun.Find<WS_ControlCenter>("WS_ControlCenter") and call GetState(). One hotseat-style test goes another way: it casts GetComponent(typeof(WS_ControlCenter)) on HelperFunctions.GetControlCenterObj(). These two lookups could drift apart. If the control center's name or its place in the scene ever changes, every test has to be touched.

I'll give GameRun a State() accessor that returns the control center's WS_STATE. Then I'll use it everywhere the tests currently read the state: the tutorial-closed check expecting WS_IDLE, the science-info round trip (WS_SCI_BG, then WS_SINGLE_GAME), the daily-test check for WS_DAILY_TEST, and the final WS_DISPLAY_CAT check. I'm choosing State() over a helper local to one test file because the same need shows up across several test files, and GameRun is already the shared driver they all use. I still need to check how State() locates the control center, since the tests used two different lookups. It should probably reuse whatever GameRun.Find does, so the name-based lookup is kept.

While I'm in the file, SceneEvent<T> and the Listener setup use AddComponent(typeof(T)) with an explicit cast. SceneEvent<T> is already constrained to EventBase, a component type, so the generic AddComponent<T>() works and returns the typed component directly. The behaviour is the same. It just drops the cast, which could only fail at runtime.

None of this should change what the tests assert. The expected WS_STATE values, the "button: ForwardButton" checks and the step counts stay as they are. The eScience value is still captured right after the science click and before the later clicks. The check that matters is that every converted test still passes against the same states. That shows State() reads the same control center as the old lookups did, including in the test that used GetControlCenterObj().